The warehouse count tests only exercise the plain addressed count: start a count, confirm the shelf, count two items. Nothing checks the other paths staff use every day. Those paths are counting without shelf addresses, counting by lot number with or without addresses, and refusing shelves that are locked or already counted. Nothing checks what happens when lot results cannot be saved. These paths touch the same count tables, so a regression could lose or double stock figures unnoticed. I want tests that drive each path through the real screens and check what ends up in the database.

Right now the test for the count screen builds `frmDepoSayim` itself, shows it, and wraps the start in its own try/finally to reset `Ui.Diyalog` and close the form. The `Basla` helper only invokes `btnBasla_Click` on a form it is given. That was fine for one test. But every new scenario needs the same open, start and close sequence. The lot scenarios also need the "LOT İLE SAYIM" checkbox, `chkLotSayimi`, set before starting. So I am moving the form's lifetime into the helper. It takes a flag for lot mode, ticks the box, starts the count and always cleans up. The tests then only set up dialog steps and make assertions. I could keep building the form in each test, but that repeats the same finally block many times and makes it easy to forget resetting `Ui.Diyalog`.

The dialog hook needs one fix too. It runs a queued step on each newly seen form and then calls `d.Close()` unconditionally. That works when the step leaves the form open. The lot screen is different: when a step hits the `menuItem1_Click` handler, which saves the lots, the form probably closes itself. A second `Close` on a form that is already gone would likely throw, or at least do something odd. So the hook should close the form only if it is still visible. I need to confirm what `menuItem1_Click` really does. The guard costs nothing either way.

For shelf access I test `frmAdresliSayim` directly with three scans. The first is a shelf assigned to another user. The second is a shelf this user has already counted and closed. The third is a barcode that matches no shelf. Each one should produce its own message, "Kullanıcının Yetkisinde Değildir", "Yöneticinin İzni Olmadan Açılamaz" and "Raf barkodu bulunamadı", and none should open `frmAdresSayimi`. Then I simulate the manager reopening the row by setting `ACIK_MI = 1`, and the same scan should open the shelf count once.

For counting without addresses, I check that repeated scans of an item add up into the null-address row. I also check that a lot number belonging to another item is rejected with its message, and that a lot scanned for the right item carries its quantity. For the addressed lot count, I check several things:
- a first scan saves the lot;
- a repeat scan on the same shelf reports it was already scanned;
- scanning the lot on a second shelf reports where it was first counted and moves it to the second shelf;
- the result is a single `SERILOT_SAYIMI` row with the new total.

For the lot-list screen `frmLotSayim`, reopening it for the same item must show the lots already entered. Entering the same lot again must replace its quantity rather than add to it. The item total must be the sum of the lots, and the pre-existing row for another item must stay untouched.

The failure test matters most to me. I drop the lot table so the save has to fail. Then the user should see "Sayım Kaydedilemedi." and `SAYIM_TAKIBI` should get "Kayıt Hatası: Lot Sayımları Kaydedilemedi" for that count and user. The earlier row, not marked deleted, should keep its quantity of 8. That shows a half-finished save does not wipe counts already taken.

The existing addressed test keeps its assertions unchanged. They now simply run after the helper returns, outside the old try block. Its expected messages and database checks stay the same.